The controls screen creates its own content loader each time it loads but never releases it. So the controls image stays in memory after the screen closes, and every visit leaks another copy. Whatever the screen loads should be freed when it goes away.

Right now ControlsMenuScreen.LoadContent builds a fresh ContentManager in a local variable and loads "HowToPlay/Controls" through it. Once the method returns, nothing holds the manager, so nobody can ever call Unload on it. The texture is never disposed, and repeated visits pile up more of them. The comment already says the screen has its own manager on purpose, separate from the game's shared one. So I'll keep it private but store it in a field, and override UnloadContent to call content.Unload() and then base.UnloadContent().

Switching to the game's shared Content would avoid the leak, but then the texture would live for the whole game, which defeats the separation. The same pattern is needed on the objective, menu, game-start and highscore screens so the screens behave consistently. UnloadContent assumes LoadContent has already run. A test should check that the texture is released after the screen is removed, and that opening the screen several times doesn't keep growing memory.